Reading BinaryValue on a hex constant with more than 16 hex digits throws OverflowException, so long binary literals in analysed SQL break evaluation. It should instead match SQL Server's binary-to-bigint conversion, where only the last 16 hex digits count, so evaluation follows what the server would compute.

Today BinaryValue passes Value straight to Convert.ToInt64 with base 16 on every read. Anything wider than a long overflows, and the doc comment even lists that as expected behaviour. SQL Server does not fail here. It keeps the low-order bytes, which are the rightmost hex digits. I could catch the overflow or widen to a bigger integer type, but either would disagree with the server. So I will keep only the last 16 characters before parsing. The start index is the larger of the length minus 16 and the prefix skip, which is 2 when Value starts with "0x" in any case and 0 otherwise. That way short prefixed values lose the prefix, and long values keep their tail. The null-conditional keeps a null Value flowing to Convert as null, as it does now.

The same expression and doc update go into the sibling constant classes so they stay consistent. Tests should cover several cases. A value of more than 16 digits, with and without the prefix, should parse to its last 16 digits. Exactly 16 digits with the high bit set should come out negative. "FF" should still give 255. Non-hex text within the kept part should still throw FormatException. I also need to check what a bare "0x" now does, because it becomes an empty string. And non-hex characters in the dropped leading part no longer cause an error, which a test should record explicitly.